The settings dialog still talks to the main window as frmmusicplayer, but the main window class is frmgarvirio, so the settings form probably no longer builds against it. "Stay on top" and "autoplay" must keep taking effect on the real main window the moment OK is pressed, as they did before. Saving the chosen file types should also refresh the program's in-memory list the same way the rest of the settings code does, so the two never drift.

When the dialog opens, it clears TopMost on the main window, and only OK sets it again from OnTopCheckBox. After Cancel the window stays off top even when stayontop is 1. On OK the form also sets autoStart on the main window's AxWindowsMediaPlayer1 to match the autoplay box. All of these calls go through frmmusicplayer. The main form is the partial class frmgarvirio, and it owns AxWindowsMediaPlayer1, so that name probably no longer resolves. The fix is to aim these calls at frmgarvirio through its default instance, as before. I'm not adding a new way of passing the owner in, because the rest of the form already relies on default instances.

For file types, OK joins the checked entries with the separator, cuts off the trailing character, and writes that string to the filetypes registry value. It then does ReDim AppSettings.filetypes(-1) and splits tmp on "|". AppSettings is now a module that holds the defaults and the separator constant. I'd rather it parse its own array through a single setter, setfiletypes, so the split rule and separator live in one place. This matters because startup loading from the registry has to produce the same array. The ReDim isn't needed, since the assignment replaces the array anyway.

The setter needs a check that it splits exactly like the old code, including each entry's trailing 1/0 flag, and that an empty or odd string doesn't throw. That check still needs a look inside AppSettings. Tests should confirm three things: OK with the box checked sets frmgarvirio.TopMost and stayontop to 1, Cancel leaves TopMost false, and autoStart follows the autoplay box. The filetypes array should match the saved registry string entry for entry.